A few planet mechanics misbehave. A body orbiting on the left side of its planet gets mirrored over to the right on its first frame, because its starting angle is read without a sign. Force fields always push with the default force mode, so designers cannot ask for an instant velocity change. Reloading the current level should also keep whatever quest is active instead of losing it. The planet tests should cover all three.

PlanetMovement records its starting angle with Vector3.Angle against Vector3.down. That value is unsigned, from 0 to 180. Update then places the body with Quaternion.Euler(0, 0, angle) * Vector3.down, and a positive z rotation swings the down vector toward +x. So a body that starts at negative x comes back out at positive x. I could keep Vector3.Angle and flip the sign when offset.x is negative, but Mathf.Atan2(offset.x, -offset.y) gives the signed angle in one expression, in exactly the convention that rotation uses. Straight below the planet still comes out as 0. The existing body m, which starts directly below, should be unaffected.

ForceField calls body.AddForce with no mode in both the directional and the spherical branch. Both calls need to pass a configurable mode, and its default should probably stay the current behaviour so existing scenes don't change. In the test I set the field at f to VelocityChange and tighten the check on f from x > 0 to x > 10. That way the test actually tells the mode apart from a plain force over the same frames.

In the same test I add a second PlanetMovement, l, five units left of a. After the run it has to stay on the left, at x < -4. For quests, the reload test sets Game.CurrentActiveQuest to 3 before Load and expects 3 afterwards. Whatever currently resets it during loading, probably the level or game state setup, still needs a look so the value survives the reload.